The common configuration model still uses the old fieldbus type names: NONE, MODBUS_M, MODBUS_S, GENERAL_PURPOSE, ETHERNETIP_M and ETHERNET. The rest of the platform has moved to one shared set of fieldbus types, with names such as Modbus, EtherNetIP, ModbusTcp and UnKnown. This code needs to use that shared set too. Until it does, it is out of step with the other modules and probably will not build against them. Ports from the device description should still get the same station, IP and serial defaults for each kind of network. A protocol that is not recognised should still get no defaults.

Today, this code walks the device description's ports and skips USB and keypad interfaces. For every other port, it turns the port's Protocol string into an FBusType with a case-insensitive Enum.TryParse, and uses NONE when parsing fails. A switch on that type then fills NetworkInfo. The Modbus master, Modbus slave and general-purpose cases get a station number plus a serial string such as "9600, 8, None, 1", or "125k" when no format is given. ETHERNETIP_M gets a station number, an IP address that falls back to DEFAULT_IP, and a subnet mask. ETHERNET gets only the IP and the mask. A later helper uses the same parse to check whether any port item matches a requested fieldbus type.

The problem is that these member names come from an older FBusType, and that type is probably the one imported through PelreLin.FenlaRex.Core.Model. The shared enum, as the other modules now use it, has Modbus, EtherNetIP, ModbusTcp, EtherCAT, CANopen and UnKnown, and no master or slave split inside a member name. I drop the old import so that FBusType resolves to the shared type. Then I map each case onto it. The three serial cases fold into a single Modbus case. ETHERNETIP_M becomes EtherNetIP, and the IP-only ETHERNET branch becomes ModbusTcp. The parse fallback and the initial value in the helper become UnKnown.

I could keep a local translation table from the old names to the new ones. That would leave two vocabularies living side by side, and the rest of the platform has clearly chosen to have just one. Folding master and slave together is fine here, because both branches already wrote the same defaults.

The real edge case is the parse step. Enum.TryParse matches the Protocol text against member names, ignoring case. Description files that still say "MODBUS_M", "GENERAL_PURPOSE" or "ETHERNET" will therefore no longer parse. They will land on UnKnown and get no defaults, and the helper will report no match for them. I need to check what Protocol strings the parser actually produces, and whether they line up with the new names. TryParse also accepts numeric strings, so any protocol values stored as numbers would now map by the new enum's values. Other modules that still reference the old member names need a look as well.

A test should parse ports whose protocols are written as modbus, EtherNetIP and ModbusTcp in mixed case. It should check the station and serial string for Modbus, including the "125k" fallback when no format is given. It should check the station, IP, DEFAULT_IP fallback and subnet mask for EtherNetIP, and IP and mask only for ModbusTcp. An unrecognised protocol should get no station defaults, and USB and keypad ports should stay skipped. The matching helper should return true only for a type that one of the ports actually parses to.